The user interface options cannot yet say whether the undo and redo lists keep the user's chosen filter between sessions, or whether features flash on the map when pointed at. Both choices should be remembered per user and start off by default.

The framework's user settings class already holds per-user values such as SecondaryFloatingWindowPlacement and LogLevelFilterSettings. Each is a UserScopedSetting with a DefaultSettingValue, and its getter and setter go through the indexer keyed by nameof. The public FrameworkApplication options need to read and write two new booleans, PersistUndoRedoFilter and DisableFlashEffect, in the same way that AreMenuShortcutsEnabled wraps ShowShortcutsOnMenus. So the values belong here, where they are saved with the rest of the user settings. WriteStateAsync's Settings.Default.Save() then keeps them along with the others.

I give both a default of "False" so that existing users keep today's behaviour: filters are not persisted and flashing stays on. The getters cast the indexer to bool, so the default strings must parse as booleans. A test should check that a fresh settings instance reports false for both, and that a value set through FrameworkApplication survives a Save and reload.